Reloading a table loader carries state over from the previous load. The static m_nLastKey survives, so a keyless first row can join a group from an earlier load, and Get then returns null and the Add throws. anIndex keeps stale columns from a wider earlier header. Each load should start clean, a keyless first row should fail the load cleanly, and the comments should say what the code really does.

Today m_nLastKey is static and shared by every instance. It is set only when a new key is added and is never reset between loads. When a second load starts with a blank key, _AddItem picks up the previous load's last key. That key's list is gone after the dictionary is cleared, so Get(nTemplateID) returns null and the Add throws instead of logging and returning false. anIndex is filled by index assignment, so a narrower header leaves higher-index entries behind, and SaveToFile then writes too many columns. I want LoadFromFile to reset m_nLastKey and clear anIndex at the start of each load, rather than guard Get's result for null. That way the existing "key of first row is null" check becomes the one place a keyless first row is caught.

In this loader, the comments on m_nLastKey, on the anIndex assignment and above Get(nTemplateID).Add have to describe that reset behaviour. The SaveToFile comment is simply wrong: string.IsNullOrEmpty does catch null, so a filePath left null by PreLoadFileBundle skips the save. The sibling loaders need the same treatment. A test should reload with a smaller header and check the column count SaveToFile writes. It should load a file whose first row has no key after a good load and confirm the load returns false without an exception.